Indicators built by the setup helper, both the regular one and the "Test_EnemyIndicator" one, never behave like an indicator set up by hand in the inspector. The arrow and its distance label are not connected to the indicator script. The arrow is not shown or hidden with enemy counts, and the distance text does not update. The generated arrow sprite also comes out malformed: the head is drawn at the wrong end of the shape instead of pointing up. Both helpers should produce a working indicator with a correctly drawn upward arrow, so they can be used for testing without extra manual wiring.

Right now `CreateIndicatorPrefab` and the test-indicator helper put the `SpriteRenderer` straight on the root object, then add `EnemyIndicator` to that same root. They build a TextMeshPro child for the distance and never tell the script about either part. `EnemyIndicator` works through its `indicatorObject` and `distanceText` fields, and `SetIndicatorActive` only acts when `indicatorObject` is not null. An indicator made by these helpers therefore has nothing to toggle and nothing to write the distance into.

I could simply assign the root itself as the indicator object, but that breaks things. The script hides and shows that object, and deactivating the root would also deactivate the `EnemyIndicator` on it. The script could then never turn the arrow back on. So the arrow moves to its own child named "Arrow" under the root, and the sprite renderer goes there while the script stays on the always-active root. The arrow inherits the root's 0.5 scale through the parent. I'm adding a small public `SetIndicatorParts(GameObject, TMP_Text)` on `EnemyIndicator` that fills both fields the way the inspector would. I'd rather do that than expose the fields or reach them by reflection. Both helpers call it once the text mesh exists. In the regular helper that means keeping the return value of `AddComponent<EnemyIndicator>()` as `script`. The test helper already holds a `script` reference and calls `SetMinEnemiesThreshold(3)`. I'm not touching the existing note that `prefabPath` goes unused, since this still only builds a scene object.

The sprite problem is a coordinate mix-up in `CreateArrowSprite`. Pixels are written at `y * width + x`, and row 0 of a texture's pixel array is the bottom. As written, the head is widest at the bottom, about 17 pixels to each side at row 0, and narrows to a point near row 21. The constant-width trunk sits above that, and the thin base is at the top. That isn't an upward arrow. The region logic reads naturally if y counts downward from the top, so I'll keep it and flip only the write: store at `(height - 1 - y) * width + x`. With that, the head width becomes `y * 0.8f`. The point sits at the top edge and the head widens to about 17 pixels each side at y = 21. The trunk keeps its half-width of about 10.7 pixels from y = 21 down to y = 44. The thin base, about 5.3 pixels wide each side, starts at y = 45 and runs to the bottom edge. The comments need to be rewritten to say the rows count down from the top.

Flipping only the write index is less error-prone than reworking all three region bounds to count upward. The branch conditions on `height / 3` and `height * 0.7f` stay exactly as they are, so the proportions don't change. One edge case is y = 0, where the head width becomes 0. `Mathf.Abs(centerX) <= 0` then lights only a pixel that sits exactly on center, if there is one, which is fine for a point. The sprite's pivot and the pixels-per-unit setting are left alone.

I also need to check how the text child is parented. It probably stays under the root, not under the arrow, so hiding the arrow doesn't hide the label unless the script does that on purpose. That's worth confirming against how `EnemyIndicator` treats `distanceText` when it hides the indicator.

A test should call `CreateIndicatorPrefab` and check several things. The `EnemyIndicator` should be on the root. An "Arrow" child should hold the `SpriteRenderer`. `SetIndicatorActive(false)` should deactivate the arrow while the root and script stay active, and the distance text should be the wired TMP component. For the sprite, the top rows should have white pixels only near the center, while the widest white span should be around 21 rows from the top. The bottom rows should be narrow, which pins down the orientation.